The editor screens test waits only 2 before its final attempt to open the wall panel. It then assumes the background check has already refused the request, so the test is flaky whenever that check takes longer. The wait should cover the check's full time-out, so that the assertion runs only after the outcome is settled.

The script drives PanelController through a sequence of opens and reads WallPanel.activeSelf, PipePanel.activeSelf or both after each one. The final step waits 2, calls OpenWallPanel again and reads WallPanel.activeSelf, expecting the open to be refused. That refusal depends on an asynchronous answer. If the answer has not come back within the short wait, the observed state depends on timing and not on behaviour, so the test sometimes fails for no real reason.

My fix is to wait 30, which should be long enough for the check to have either answered or given up by its time-out. Either outcome means the open is refused. I still need to confirm that the check's actual time-out fits inside that wait. I also leave a comment explaining why the number is so large. The rest of the test, and the process that launches Player.exe under mono, stays as it is.